In the chat controls, the 'coin' textarea is fetched with a cast that goes through object before reaching HTMLTextAreaElement. The detour is noise that hides intent, and it should be a plain direct cast in both places with behaviour unchanged.

Both places that bind the 'coin' textarea take the result of GetElement("coin"), cast it to object, then cast it to HTMLTextAreaElement, and null-check the result. The step through object adds nothing readable. It was probably needed only because GetElement's declared return type could not be cast straight to HTMLTextAreaElement. Since other files change alongside this one, I expect GetElement's signature or the element type hierarchy is being adjusted so a direct cast compiles. I still need to confirm that before dropping the intermediate step, otherwise the code will not build.

Behaviour should stay the same. A null from GetElement, as in the confirmation view, still yields null through the cast, so the existing comments about nothing being bound remain accurate. The same applies to the DataContext being absent or of another type. A test should pin down that the textarea's text and keyup binding still work when the template has the element, and that a template without it raises no cast error.